The query-match splitting code stores each track's time segment in a variable named `timest`. The name is cryptic and reads like a typo, so it is hard to tell what the dictionary holds. Give it a descriptive name so the split logic and its log message read clearly. Behaviour must not change. This is part of a broader naming cleanup.

The method builds a dictionary from `tracks`. Each key maps to a `TimeSegment` that runs from the track's `StartsAt` to `StartsAt + Length`. The dictionary is used twice. First, its values are logged as the timestamps used for splitting. Then, for each query match, its keys and values are passed as arrays to `Split` along with the 0.4 threshold. The name `timest` says nothing about the contents, so I am renaming it to `timeSegments`, which matches the element type.

I am only renaming. I will leave the dictionary construction, the log template with its `{Timestamps}` placeholder, and the `Split` arguments exactly as they are. The name is local, so it is safe if every use is updated together, and the compiler will catch any I miss. The same cleanup probably touches other files, such as mapping-table and lambda-parameter names elsewhere. No new test is needed beyond confirming that the existing split tests still pass.